The generic document provider no longer builds against the reorganised SBO helper layer. The queries it runs to find non-closed documents now live in a different commands class. The object type read from a business object's attribute also doesn't match what the DI object factory expects. It needs to compile again and behave exactly as before.

Today the provider reads the object type from the SboObjectTypeAttribute on T and parses it with Enum.TryParse into sboObjectType. It then passes that value straight to SboHelper.GetSBOBusinessObject<SAPbobsCOM.IDocuments>. That helper probably takes SAPbobsCOM.BoObjectTypes, while the local is another enum type. I'll add an explicit cast rather than change how the attribute is parsed, so the parsing logic stays untouched. The cast keeps the numeric value, so I still need to check that both enums share the same numbering for every document type we use. If TryParse fails, the default value goes through unchanged, as it does now. A missing attribute still fails on the dereference, as before.

The non-closed documents query moves from SboCommandsCommon to SboCommands with the same arguments. The other providers need the same switch, for production orders, inventory items, batch existence and ship-to addresses. The feedback provider needs Operation.Overwrite and SboHelper.SboUsernameWithoutSingleSignOn, and some usings must be cleaned up. A test should check that a document provider still gets a documents object of the attribute's type and returns the same DocEntry list.